The catalogue tool forms misbehave at startup and on cancel. The saved database setting holds the site folder, but the form treats it as the database file itself, so the startup connection fails. Process can also be enabled before any connection succeeds. Cancelling a run resets the screen at once, which lets Process be pressed again while the old run is still going. Startup should connect through the saved folder, and Process should stay unusable until the tool is actually ready.

At load, ActinicForm enables btnProcess before it checks anything whenever My.Settings.DatabaseFile is not "C:\". It then builds the DatabaseManager from that setting as if it were the .mdb file. Choose Database saves a folder, so I need to append "\ActinicCatalog.mdb", the same way the WorldShip form's load is being changed. Early enabling is pointless, because CheckDatabaseConnection decides readiness anyway. I'd rather call ResetUtilitySettings once at the start of load than only on the failure branch. That gives one starting state for every case: "C:\", a failed connection, and before a good one. The existing comment says ResetUtilitySettings clears Process, so the "C:\" case no longer depends on the designer state. Only a successful check turns Process on.

In the cancel handler, calling SetLabelsAfterProcess right after CancelAsync re-enables the screen while the worker is still running. A second Process click could then try to start a busy BackgroundWorker. I'll drop that call and let the completion path reset the screen. I still need to confirm that RunWorkerCompleted calls SetLabelsAfterProcess when the run was cancelled.

Tests should cover three things. A load with an unreachable folder must leave Process disabled. A load with a real site folder must connect through ActinicCatalog.mdb. After cancel, Process must stay disabled until the worker completes.